The logging helpers call `.ToString()` on the result of `Server.MapPath("log")`. That result is already a string, so the call does nothing and only clutters the code. The same redundant conversion shows up elsewhere in the project. The logging code should be tidied so it reads cleanly, without changing which folder it resolves to or how it behaves.

Two logging methods build `dirPath` from `HttpContext.Current.Server.MapPath("log").ToString()`. After that they create the directory if it is missing. `MapPath` returns a string, so `.ToString()` just hands back the same reference. Dropping it changes nothing about the path. As the existing comment says, the path still depends on which page calls the method, because "log" is resolved against the current request path. That behaviour stays as it is. I leave alone any concern about the folder varying per page, because this cleanup is not about that.

The other way to go would be a broader refactor, such as sharing one path helper between the two methods. That goes beyond removing noise. I'm also dropping the same redundant `.ToString()` calls in the other file, on `strSql` and on `string.Format(...)` results. No behaviour changes, so no new test is needed. The code only has to build, and logs should still be written to the same resolved folder.